Accessory bias rows are read from text, where position, rotation and scale values use a dot as the decimal separator. On machines set to a locale with a comma decimal separator, values like "1.5" are rejected or misread. Those rows get logged and skipped, so the accessories lose their offsets. The same data file should load identically on every machine, whatever the user's regional settings.

Each row is split into columns, and the first nine columns are parsed as floats into position, rotation and scale vectors, then wrapped in an AccessoryBiasStruct. The parsing sits in a try block, and the existing comment says rows that fail are logged and skipped. Every call is float.Parse with no culture argument, so it follows the current thread culture. Under a comma-decimal locale, "1.5" either throws or, depending on group-separator handling, may be read as a different number. So one data file gives different results depending on the machine's settings.

The fix is to pass CultureInfo.InvariantCulture to all nine float.Parse calls and add the System.Globalization using. I could instead set the thread's CurrentCulture globally at startup. That would reach into unrelated code and user-facing formatting, so I'd rather be explicit at each parse. I'm keeping float.Parse rather than switching to TryParse because the existing try/catch already handles the skip-and-log path. The comment gets rewritten to match the new behaviour. Any file authored with comma decimals would now be misread, since the invariant culture treats the comma as a group separator, but the format is dot-based, so that is the intended contract. Other parsers in the project that read the same kind of data probably need the same treatment and still need a look.

A test should set CurrentCulture to something like de-DE, feed a row containing "1.5" and negative values, and assert the resulting vectors exactly. It should also confirm that a malformed row is still skipped rather than crashing.